The API library does not build. The expression representation classes, the function definition one among them, declare a second marshalling base next to their expression base class, and they import an unused directory-services namespace. I want them to compile and still marshal as before.

ARG_XDMNFunctionDefinitionRep already derives from ARG_XDMNExpressionRep, and it also lists SrvMarshalAble<ARG_XDMNFunctionDefinitionRep> in its base list. SrvMarshalAble is a class: types such as ARG_Delete override its Marshal and Unmarshal. C# allows only one base class, so this declaration cannot compile. The base expression type probably already supplies the marshalling contract. The file also imports System.DirectoryServices.AccountManagement, which nothing here seems to use, and that assembly may not be referenced at all.

I am dropping the extra base entry rather than restructuring the hierarchy, since the expression base is the real parent. I am deleting the import instead of adding a reference to the assembly. The sibling reps (filter, iterator, conditional, invocation, decision table, typed child expression) get the same change. I still need to check that this class's own Marshal and Unmarshal methods, if it has any, now override the base's correctly. A test should confirm that the project builds and that a function definition survives a marshal and unmarshal round trip with the same tag and fields.